The library keeps SeNTry data files open after errors. If a file fails to parse, or a read of the latest record or a data query throws partway through, the file handle is never released. The file then stays locked until the garbage collector runs, so it cannot be moved, deleted or reopened exclusively. Finding the latest record in a large file can also return wrong results, because text from before the jump to the file's tail gets read as if it came after it. Every path that opens a data file should release it, whether it succeeds or fails. Reading the tail of a large file should start cleanly at the first whole line.

Each reader in this class opens its data file as a StreamReader over a FileStream and calls Close only at the bottom of the happy path. In Initialize the reader is declared inside the try, and the catch wraps any failure in an SMFException. Nothing there closes the file, so a malformed line leaves the handle open. The routine that finds the latest record has the same gap: a bad line makes the Record constructor throw out of the loop before sr.Close is reached. Both GetData overloads also close only at the end. Anything thrown in between leaks the file, whether from GetPerfClass, GetCounterValueAt or a DataRow assignment.

For Initialize I move the declaration of sr above the try and start it as null, so the catch can see it. I close it there before rethrowing. The success path inside the long parsing body probably handles its own close already, and I don't want to reshape that block. Closing in the catch fixes exactly the path that leaks. The null check covers a failure in the FileStream constructor itself, when there is nothing to close. For the latest-record loop and the two GetData methods, a finally is the natural fit, since the close must happen on both paths. I keep the explicit Close in a finally rather than switching to using blocks, to match how the rest of the file manages these readers. This re-indents the GetData bodies but leaves their logic untouched. Both window ends stay inclusive, and the counter value is still looked up by the counter's position in the file's class definition.

The tail read has a separate bug. When the stream is longer than MAX_LINE, the code seeks the underlying stream s to MAX_LINE bytes before the end and then calls ReadLine to drop the partial line. A StreamReader keeps its own buffer, so anything it already pulled from the stream before the seek is still served first. The discarded "partial" line is then not the one cut by the seek, and stale records can come back as if they were the newest. Calling DiscardBufferedData right after the seek makes the next ReadLine start at the new position, so the skip-a-line trick works as its comment says.

Related pieces need changing alongside this. The SMF constructor sets Directory, which rejects a null or missing folder with ArgumentException after the log file is open. The caller then has no object to dispose, so the constructor should dispose itself before rethrowing. The log stream also needs to allow a second SMF in the same process to open it, which means sharing for read and write and seeking to the end before each write. In the record parser, the "Integer token expected" message indexes content[index] inside the catch. When the token is missing, that indexing throws and hides the RecordException, so it should report "none" instead.

Tests should pin the observable results. Opening a second SMF while the first holds data open must not break a GetData call on the first. A constructor given a missing folder must throw ArgumentException and leave SMF.log openable with FileShare.None. It would also be worth checking that after a parse failure the data file itself can be opened exclusively. The latest record of a file longer than MAX_LINE should also be checked, to show it is the real last data line.